ReadLootMessage and the read-action lambda in the serialization utils carry redundant code: a temporary local that is only returned, and an explicit cast to object. The wanted outcome is tidier code with identical deserialization behaviour, including null for unknown type bytes.

Right now ReadLootMessage reads the type byte and switches on it into a local `data`, which it returns at once. The local adds nothing. If I return the switch expression directly, the method's return type ILootNetworkEventData becomes its target type, just as the declared local's type was. Each LootMessageDeserialize arm and the `_ => null` arm still convert to it. The behaviour the comment describes stays the same: an unknown byte still yields null and leaves the payload unread.

In the lambda assigned to ReadAction, the `(object)` cast on `_read(_reader)` is probably redundant. ReadAction presumably returns object, so the implicit conversion, boxing for value types, happens anyway. I still need to confirm that delegate type before dropping the cast, because the compiler relies on it. Nothing else needs to change. A round-trip test per event type, plus one for an unknown type byte returning null, would pin down that behaviour is unchanged.